The drawing code in this project is full of casts that do nothing: `this` cast to `Element` before being passed as an `Element`, a `Bitmap` cast to `Image`, and an `int` cast to `float` when the other operand is already `float`. They make the arithmetic harder to read, trigger the compiler's "cast is redundant" hints, and hide the few casts that really matter. Please remove the unneeded casts across the element classes, including the image box. Rendering, cloning and copying must behave exactly as they do now, and the output must not change by a pixel.

In the image box, `Clone` calls `newimg.Assign((Element)this)` and `CopyFrom` calls `CopyCommon(p_Ele, (Element)this)`. Both are upcasts from a subclass of `Element`, so the compiler converts implicitly. The drawing path computes ratios like `(float)Im.Width / (float)Im.Height`, compares the image aspect with `rt.Width / rt.Height`, turns `Opacity` into a fraction with `(float)Opacity / (float)100.0`, and fills the selection rectangle with `(float)(X + nudax) * r`. The microtext routine computes `rapporto`, passes `(int)((float)hippa.Width * 1.0)` to `BuildMicroLine`, and calls `studio.Apply((Image)g, ..., (Image)hippa, ...)`. The same patterns appear elsewhere: `ratio` and the cosine argument in the wave text element, `(float)this.vLetterAngle`, the `_drawData(o, (Element)this)` call, and the scale factors in `PointSet`.

Nothing is broken. The only goal is readability, so my standard is strict: each removal must leave the same overload chosen and the same numeric result. For divisions I keep one cast. `Im.Width / (float)Im.Height` still promotes the left operand to `float`, so it is float division and not integer division. I keep the cast on the right because putting it there is enough. The important case to avoid is removing both casts, which would quietly become integer division and truncate aspect ratios to whole numbers. That would change which branch the fit test in the rotated-image path takes. The same applies to the `PointSet` factors: I keep the cast on the denominator, so a width going from 100 to 150 still gives 1.5 and not 1.

For products such as `(X + nudax) * r`, the sum was already computed as an int before the old cast, so dropping the cast changes nothing, provided `r` is a `float`. I need to confirm the type of `r` and of `Opacity` before I rely on that. In `(int)(hippa.Width * 1.0)`, the literal is a double either way, so the expression was already double arithmetic. Without the float step it is, if anything, exact. For realistic bitmap widths the truncated value is identical.

The reference casts need more care than the numeric ones. Dropping `(Image)` from `ApplyOpacity` and from `ImageTuning.Apply` is only neutral if neither method has an overload taking `Bitmap` or another more specific type. If one did, overload resolution would pick it. I still need to check those signatures. The same check applies to `Assign`, `CopyCommon` and `_drawData`: there must be no overload on the concrete subclass. I also need to confirm `vLetterAngle` is already a `float` before dropping its cast at the `DrawTextOnPath` call. I am deliberately leaving in place the casts that actually change a type: `(float)Math.Cos(...)`, the `(int)` truncations, the enum casts, and `((ImgBox)p_Ele)`.

Some edge cases stay exactly as they were, and I am not touching them here. A zero-height box still produces Infinity or NaN in the ratio. A zero-sized rectangle still throws into the existing catch blocks. The comment in `Clone` about `Assign` overriding the explicit copies stays true because the order of calls is unchanged. The same holds for the rich-text clone, where `rtf` is set after `Assign`.

For tests, I want rendering comparisons before and after the cleanup. They should cover an image box with opacity 75, a portrait image in a landscape box with rotation so the fit branch runs, and microtext generation, with pixel-identical bitmaps expected. I also want a clone/CopyFrom check that the `Picture` and common properties match. Finally, a `PointSet` resize from width 100 to 150 should confirm the 1.5 factor and catch any accidental integer division.